In the RALSADEX player view, pressing the previous button advances to the next file instead of going back, because both buttons currently lead to the same action. The previous button should move to the preceding file, and the next button should keep moving forward. The same disable-and-delay protection against rapid presses should stay in place for both buttons.

Both handlers, the one for the previous button and OnNextBtn, disable mNextBtn and mPreBtn, call Stop on the active player controller and start the DelayButton coroutine. That coroutine waits 0.5 s, always calls PlayNext, waits another 0.3 s and then re-enables both buttons. Because the coroutine has no idea which button started it, the previous button skips forward. This is a copy-paste slip, not a timing problem.

I could write a second coroutine for the previous direction, but that would duplicate the timing and the re-enable logic, and the two could drift apart. Passing a bool that says which direction to go keeps one shared 0.8 s lockout. When it is false the coroutine calls PlayPre on _ActivePlayerController, and when it is true it calls PlayNext. I'll update the doc comment to match. I still need to check how PlayPre behaves on the first file, since that edge is the controller's job. A test should press previous and confirm PlayPre runs (not PlayNext) after the delay, confirm next still calls PlayNext, and confirm both buttons come back after the wait.